The tests that reach a running realtime event arena each repeat the same setup by hand: a social test and a PvP battle test both set the event arena number, force the daily renewal, wait until the event is open, enter it, open the ready scene and pick the team of five. Keeping these copies in step is error-prone. The setup should live in one place that both suites use, and the tests should keep the same behaviour.

Today the realtime event arena test in SocialTests builds its state inline. It sets game.Server.EventArenaNo to 7, calls Global.me.UpdateRenewData(null, true), steps until Global.me.eventArena.IsOpenEvent(true), asserts that Enter() succeeds, opens SceneEventArenaReady and clicks every hero in Global.me.myHeroes. Only after that does it search. The PvP battles test has the same sequence almost line for line, except that it lays the room first and then fetches a rival before it searches. I want one internal static helper in SocialTests that takes the Game and returns the ready scene with the team already picked. It stops before the realtime search and does not trigger it, because the PvP test has to call Rival() between the pick and the search. If the helper searched too, that ordering would change.

It has to be internal, not private, so the PvP test class can call SocialTests.RealtimeEventArenaEntered. In the social test the whole sequence becomes a single call followed by OnClickRealtimeSearch(). The PvP test keeps the returned scene in its `ready` local and goes on as before. I keep the ToList() copy of the hero list, since clicking a hero probably touches that collection. There is no new behaviour to test. The existing social and PvP realtime arena tests should pass unchanged, and that shows the shared setup reaches the same state as before.